The start tile still relies on the old difficulty enum, and its Normal case no longer matches the song modes the parser now produces. Songs expose a slow Star mode and a fast Crown mode. The start tile should show the label, tile sprite and speed icon for the actual mode. It should hide the "more faster" hint only for the slow mode.

Right now SetStartData builds the localization key from mode.type, but its comment still gives keys like Game_Mode_Normal. It indexes difficultySprite and speedIconSprite by the enum's integer value. It hides moreFasterText when the type is DifficultyType.Normal. GameMode.type is now a ModeType, whose values are Star, Crown and Single, and Star is the slow mode. The comparison against DifficultyType.Normal is therefore wrong. It needs to become ModeType.Star, because Star is now the slow mode that should not show the extra speed text.

The key format and the sprite indexing can stay as they are. Both follow the enum name and value, so the keys become Game_Mode_Star and Game_Mode_Crown. The sprite arrays must be ordered Star, Crown, Single. I still need to check the localization sheet for those keys and the prefab's sprite arrays. TileReStart indexes difficultySprite the same way, so its comment should also refer to ModeType. A parser test should confirm that the Star and Crown modes come out with the expected bpm and play counts.